The earphone-plugged status from a TC_READ_PORT_BITS reply is read from the wrong byte, so the EarphonePluged property can report the headset state wrongly. The earphone sense bit belongs to the low byte of the port-bits field, and the status should be read from there so it reflects the real headset state.

At present, when the command is TC_READ_PORT_BITS, ioPortBits is taken from parameter[5]. EarphonePluged then tests IO_HS_SENS_MASK against that byte and reports plugged when the masked bit is zero. Yet the same handler builds inputBits little-endian from bytes 4 through 7, so byte 4 is the low byte of that field. The comment next to the property also says the test is deliberately not done against that low byte, which contradicts the stated protocol layout. The result is that the headset sense is sampled from the byte holding bits 8–15, where, per the comment's example, TX and bits 9–11 live.

The fix is to take ioPortBits from parameter[4] and to correct the property comment so it calls this byte 4, the low byte. I am keeping the separate ioPortBits byte instead of masking inputBits. That holds the change to one byte and leaves IO_HS_SENS_MASK with the same meaning. Any other users of ioPortBits probably assume the same byte, so that still needs a look. A test should feed a reply with the sense bit set or cleared in byte 4 and byte 5 varied independently. It should check that EarphonePluged follows only byte 4.